The password prompt still fetches every piece of its user-facing text through an older lookup helper whose name is unclear. This covers the entry placeholder, the open button caption, the message label, and the placeholder shown after each extraction result. Other dialogs have the same problem. We now want all UI strings to go through the project's single localization entry point, so translated text comes from one consistent place and future translation work does not need to track down scattered call sites. What the user sees, and when, should not change.

Today the password dialog builds its widgets and calls WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx to get each visible string. It passes the result of DecodeString plus the arguments 0 and false. The same call appears in several places:
- the passwordEntry placeholder, the openButton caption and the messageLabel text during construction;
- each of the four branches that check the extraction result, where the placeholder is rewritten;
- the method that hides fileKindFrame when fileKind is blank, which then resets the placeholder.

All of these should go through WelreLio.___xx_xxx_________xx_x__.Localization.GetText instead, which is becoming the one entry point for translated text.

The fix is a direct substitution at every call site. The DecodeString keys stay byte-for-byte the same, and so do the trailing 0 and false. The goal is to move the lookup, not to change which text is requested. I considered adding a using alias or a small private wrapper in this class to shorten the calls. I'm not doing that: the neighbouring dialogs are being moved to the same fully qualified form, and keeping one pattern across files makes later searches trivial.

The old calls here were already qualified from WelreLio, so I keep that prefix. One of the other dialogs has to use global:: because its old calls were unqualified. This file lives inside a WelreLio child namespace, so WelreLio should resolve to the root without global::. Still, I should confirm that no nested type or member named WelreLio could shadow it.

Control flow in OnOpenClicked stays exactly as it is. On the success result the placeholder is set first and PasswordAccepted is raised afterwards. The other two named results and the final else branch only set the placeholder. I need to keep that ordering, because a subscriber that closes the dialog on PasswordAccepted should still see the success text already applied. The substitution preserves behaviour only if GetText treats its integer and boolean arguments the way the old helper did. That probably holds, but it still needs a look before I rely on it, especially for fallback behaviour when a key has no translation.

Beyond this file, the other dialogs need the same treatment. That includes the domain option fields, progress text and legend label in one, and the title, combo items, count labels and CreateSectionLabel in another. Further files probably call the old helper as well. Once every caller is moved I'll search the whole solution for the old helper's name. Then I can decide whether to delete it or leave it as a thin forwarder, so the two paths can't drift apart. I won't touch anything else in this class, such as the TextAlignment and TextColor settings on messageLabel or the KeyReleased and Clicked wiring.

A test should construct the dialog and check that the placeholder, button caption and label text equal what GetText returns for the same keys. It should then drive each extraction result value through the click handler and assert the resulting placeholder. It should also check that PasswordAccepted fires only for the success result. Finally, the call that hides fileKindFrame for a blank fileKind should be checked to reset the placeholder the same way. A build with no remaining references to the old helper is a useful extra guard.